On the dossier input screen, switching a dossier from "pre/post-op" to "without surgery" leaves both flags set. The same happens when switching from "primo-traité" to "récidive", because a checked radio only ever sets its own flag to true. Also, when a save is refused by the input checks, the screen still marks the input as no longer modified, so unsaved edits can be lost silently. Each radio pair should hold exactly one value, and the modified state should stay until a save actually succeeds.

When the form is written back to the dossier, rbTraitePrePostOpé and rbTraiteSansChirurgie each set only their own property to true. A dossier that was saved as TraitePrePostOpe and is later switched to TraiteSansChirurgie therefore ends up with both true. PrimoTraite and Recidive behave the same way. The comment there even states that these flags are only ever set to true. The fix is to make the checked radio also set its partner to false. When neither radio of a pair is checked, both flags keep their previous values, the same as EssaiClinique and Boost. Forcing both to false in that case would wipe data on an untouched form. The comment needs rewording to describe the new behaviour.

The second problem is in the handler that calls EnregistrerSaisie. It ignores the return value and always clears Etat.ModifEnCours, so a save refused by the checks is treated as done. EnregistrerSaisie already returns a bool, so I only clear ModifEnCours when it returns true. If it throws, the catch block runs and the flag stays set, which is what we want.

A test should load a dossier with TraitePrePostOpe and PrimoTraite set. It then checks the opposite radios, saves, and rereads the record to assert that exactly one flag of each pair is true. It should also confirm that ModifEnCours stays true after a save rejected by the checks.